The table collection COM class can't be subscribed to from .NET. Callers can't hook item added, can-remove, removed, index changed or primary status changed notifications on it. Those notifications should be exposed as normal .NET events so consumers can react to collection changes.

The class near line 400 ends with ItemIsPrimary and SetAsPrimary, both extern InternalCall methods with DispIds. It has no events. So even though the COM object raises ItemAdded, CanRemoveItem, ItemRemovedEx, ItemRemoved, IndexChanged and PrimaryStatusChanged, .NET code has nothing to attach handlers to. The supporting pieces are being put in place alongside this. That means the __itTableCollection dispinterface, one delegate per event, the __itTableCollection_Event interface marked with ComEventInterface, and explicit implementations on __itTableCollection_EventProvider.

On this class, I'll declare the six events as public virtual extern, using those delegate types. They will follow the same extern pattern as the existing methods rather than being hand-written add/remove bodies. The runtime then routes subscriptions through the event provider. The class declaration probably needs to list __itTableCollection_Event, and likely a ComSourceInterfaces attribute too, so that still needs a check. A test should subscribe to each event and pin down that the handler fires. For CanRemoveItem, it should check that the ref string message set in the handler makes it back to the caller.